The catalog mod model is being reshaped, and the mock catalog we use for offline development and tests no longer matches it. The old field names were confusing. The short blurb was called the description while the full text was the "long" description. The latest version string shared its name with the version history and with the mock's own version helper. Rating and scan fields were named loosely. The mock should build against the new shape and keep the same six sample mods, carrying the same data. This keeps the catalog, library and update screens working without a live backend.

The mock's build method constructs six `CatalogMod` records, all with named arguments. It passes `DisplayName`, a short `Description`, `Version`, `ReleaseDate`, `LongDescription`, `Scan`, `Rating` and `RatingCount`, along with `Id`, `Slug`, `IconUrl`, `Versions`, `Author`, `Category` and `DownloadCount`. The record these names bind to is leaving the file that declared it next to `ScanStatus`. It is probably being redeclared elsewhere with the new parameter names. Because every argument here is named, none of the six constructions will compile until each call uses the new names.

The old names had real ambiguity. The declaration's own comments had to explain that `Description` was the "short summary" and that `Version` was the "latest version string". In this class that is worse, because `Version(...)` is also the local helper that builds each history entry. A call ended up reading `Version: "1.3.0"` right next to `Versions: new[] { Version(...) }`. The new names are `Name`, `Summary`, `LatestVersion`, `UpdatedUtc`, `Description`, `ScanStatus`, `AverageRating` and `ReviewCount`, and they say what each value is. Other consumers already use this shape. `UpdateChecker` reads `entry.Name`, and `LibraryService.InstallAsync` passes `mod.LatestVersion` to the installer. So I am updating the callers to the new record. I am not adding aliases or a second constructor to keep the old names alive.

The one real trap is the description pair. The old `Description` held the one-line blurb, and it now goes to `Summary`. The old `LongDescription` text now goes to the new `Description`. If I renamed mechanically by label, the short text would land in `Description` and the long text would have nowhere to go. That would still compile, because both are strings, and the screens would quietly show the wrong copy. So for each mod I move the one-liner into `Summary` and the paragraph into `Description`. `ScanStatus: ScanStatus.Clean` reads oddly because the parameter and the enum share a name. C# resolves that fine for a named argument, so I leave it.

Everything else should stay exactly as it is. That covers the slugs, names, version strings, the `UnixEpoch.AddDays(...)` timestamps now passed as `UpdatedUtc`, the version lists, file names, install targets, sizes, authors, categories, scan verdicts, ratings, review counts and download counts. `Guid.NewGuid()` is still called per build, as it is today. I am not touching the `Version(...)` helper or the parts of the class outside the build method.

Other code has to move with this. `ModInstaller` now constructs `InstalledMod` with `Slug:` in place of `ModSlug:`. Any view models or bindings that read `DisplayName`, `LongDescription`, `Rating`, `RatingCount` or `Scan` off a catalog mod still need a look. `ModUpdate` keeps its own `DisplayName` parameter, and `UpdateChecker` fills it from `entry.Name`. That is a separate record, so I leave it alone.

A test over the mock index should pin down several things. It should check that six mods come back with the same slugs. It should check that each mod's `Summary` is the short line and its `Description` the longer text, which catches the swap. Each `LatestVersion` should match a version in its `Versions` list. `modifier-unlock` should still carry `ScanStatus.Suspicious`, and `InstallSafety.Evaluate` should map that to `Confirm`. Finally, `UpdateChecker`, given an installed `tilt-turn` at 1.2.0, should report 1.3.0 as available, under the name "Tilt Turn (Air / Ground)".